The STFT analysis code uses variable names that no longer say what they hold, which makes the PSD export and related helpers hard to follow. Across the codebase there are window counts called `windowNum`, with an inner index called `windowNum2`. There are loops over windows written as `traceNum`/`traceNum2`. There are also seconds held in a variable named `...Ms`, a trace number stored as `chNum`, a PSD array called `popinterList`, and a singleton field called `project`. I want the names brought in line with what each value is. Behaviour and output must stay exactly as they are.

In this file, the CSV export for the STFT PSD gets `psdData` from `GetPSDData` and keeps `psdData.Count` in a variable named `windowNum`. That name reads like an index, yet it is a count. The header rows are sized `3 + windowNum` and the per-frequency loop indexes windows with `windowNum2`. So a reader sees `windowNum` used as a bound and `windowNum2` used as the real window index, which is the reverse of what the names suggest.

I'll rename the count to `numWindows` and give the inner loop variable the name `windowNum`. This matches `GetPSDData`, which already loops `windowNum` over the window dimension. It also matches the averaging and max helpers, which I'm changing from `traceNum`/`traceNum2` to the same `numWindows`/`windowNum` pair. Those helpers count `psdDataList` entries, and those entries are windows, not traces. A plain rename is the right scope. Nothing here calls for a new abstraction, and the export logic stays as it is: array width, header labels and column order ("mean", "peak", then windows numbered 1 upward) are all unchanged.

Some other renames go together with this. The singleton field `project` becomes `instance`. The test helper `ResetDataManager` finds that field by reflection using a string, so that literal must change to "instance" too, or resetting will throw at runtime rather than failing to compile. `startTimeMs` holds seconds because of the ×0.001 conversion, so it becomes `startTimeSec`. The exported CSV should come out byte-for-byte the same as before. The tests that already use `ResetDataManager` should still pass, which shows that reflection can still find the field.